The bulldozer's blade does not level ground the way a dozer should. Pushing it through mounds on a leveling site should cut them down and leave flat ground, so that the site's leveling box reaches full task progress. Today that does not happen.

Today the Blade builder gives the bulldozer a Shovel and a Digger on the blade, with build and shovel points, and nothing more. The Shovel keeps its default bucket capacity, so the blade probably scoops and holds material like a bucket instead of building it up ahead of itself. Nothing behind the edge flattens what is left, so the mound tops stay ragged. On top of that, MeshDigger's push test reads the forward input inverted, and the wheels are not set to face the blade. Driving blade-first may therefore never count as a push.

I want the blade to carry no load: capacity 0 and a build radius scaled by s. I also want a GROUND_EVENIZER DigPoint set behind the edge, with left and right points to give it width. Then invertForwardDirection goes on the Excavator, and the wheel rotations are reset to identity. A test on MISSION_S7 should wait for the box to be counted. It should then lower the blade, drive through, back up, and make a second pass. After that it should assert three things: the height at DigRestriction0 lies between -0.3 and 0.05, task_progress[0] equals 100, and there are no engine errors.